Pausing and resuming the timer is broken. Resuming subtracts the pause length from elapsed time, or, in the async timer, restarts the whole countdown and fires the start event again. Resuming should instead continue where it stopped, keeping elapsed seconds, the total, and the start count unchanged.

Today, on resume, the frame-driven path takes the paused span `diff` and subtracts `(int)diff` from `_passedTime`, clamping it at zero. A long pause therefore wipes out seconds that really passed, and the tick that was already due fires immediately. The async path is worse: `Pause(false)` calls `Start(GetTime())`. That resets elapsed time, treats the current value as a new total, and raises the start event a second time. Both come from the same mistake. The pause is being charged against elapsed time when it should only push back the next check.

My fix leaves `_passedTime` alone and shifts `_nextCheckTime` forward by `diff`. For the async case, resuming just calls `UpdateAsync()` to start a fresh loop. The old loop should exit once it sees the paused flag; I still need to confirm that it returns and does not keep ticking in parallel with the new one. Tests should pin down three things. After resuming, the next tick should land later by exactly the pause length. The count-up async timer should keep its elapsed second and total of 3. Starts should stay at 1.